Every client request builder assembles its packet the same way by hand: the command header, a two-byte body length, then the body. The buy-objects request does this too. The copies have already drifted, with some casting the length to a 16-bit value and some not. One shared way to build a request from a command and a body is wanted, so the wire layout is defined in one place.

RequestBuyObjects fills a body with the object type, id, count, receiver count and each receiver id. Before filling the body, it fetches the header from Model.SocketCode.PacketHeader(CLIENT_BUY_OBJECTS_REQ), and afterwards it sizes a Packet as header plus 2 plus body. It copies in the header, the body length cast to UInt16, and the body. The same lines appear in the safe-box, chat and login builders. RoomCode has its own private CreatPacket helper. That helper, like the championship builder, passes an int to BitConverter.GetBytes and copies only 2 bytes, which probably relies on little-endian order.

Rather than promote RoomCode's helper, I'll put a static factory on Packet itself, taking the command and the body. Every caller can then reach it, and its length cast is always ushort. This file then only fills the body and returns the result, and its using System goes away. Empty bodies, as in quick start or stand-up, must still get a zero length. A test should pin down the exact bytes of a buy request: header, little-endian u16 body length, then the body.